Every enemy that plays a sound fades its volume by horizontal distance to the player. The crab, cobra, crocodile guard, shaman, monkey and its bullet, lobster, totem, seal and jackal each hard-code the same two numbers for this: full volume up to 10 units, silence from 30. Tuning the falloff means editing every enemy and keeping them in step by hand. The fade distances should live in one shared setting that all of them read.

In the crab, both the walking step sound and the attack sound take the absolute x-distance to `LevelFSM.player`, subtract 10, divide by 20, and pass the result through `Mathf.Lerp(1f, 0f, ...)` into `AlohaFSM.audioHub.PlayIfNearest`. Lerp clamps its parameter, so this gives full volume within 10 units and silence from 30 units on. The same expression is copied into many other enemies and the bullet. The literals vary in form (10, 10f, 10.0f, 20f and so on), and nothing ties the copies together. I'll add two constants to `AppSettings`: `SOUND_FADE_MIN_DISTANCE` for the 10-unit start and `SOUND_FADE_DELTA_DISTANCE` for the 20-unit span. Every site will use them.

I'm keeping start plus span rather than start plus end so that each formula stays a plain subtract-and-divide. I'm not pulling the whole calculation into a helper because that would touch every call signature; sharing the numbers is enough for now. In the crab I'll also rename the vague `r` to `distance`, as in the monkey, its bullet, the lobster and the seal. The constants need not be floats. Even if they are ints, the monkey's and bullet's `- 10) / 20` style stays float division, because `Mathf.Abs` returns a float. A test should pin down the same results as today: volume 1 at 10 units, 0.5 at 20, and 0 at 30 or more.